Saving the visible browser content as an image can bring the whole program down later. The method that copies the browser window's pixels into a bitmap gets a device context from the browser and never gives it back. When that Graphics object is finalized while it still holds the HDC, the process ends. Capturing should leave nothing behind that can crash the app afterwards.

Both branches of the capture method do the same thing. They call wbMain.CreateGraphics().GetHdc() inline, copy from that HDC into the bitmap's HDC with StretchBlt or BitBlt, and then release only the destination HDC through grp.ReleaseHdc(dstHdc). The Graphics that owns the source HDC is never kept in a variable, so nothing can call ReleaseHdc on it. It stays locked with the HDC out until the finalizer runs. Finalizing a Graphics in that state throws, and under the normal runtime policy that kills the process. So the crash shows up at some random later GC, not during the save. The fix is to keep the source Graphics in a local, srcGrp, declared next to the other locals, assign it in both branches, and release its HDC right after the destination HDC is released, once the blit is done. Disposing srcGrp as well would be tidier, and I should probably also look at grp, which the current code never disposes. The returned bitmap stays owned by the caller.

The test needs to force the bad path. After saving, it should run GC.Collect and WaitForPendingFinalizers. Because the test host uses a legacy unhandled-exception policy, Mono swallows finalizer exceptions there, so the test body has to run in its own process and fail on a nonzero exit code.